The non-bearing walls caption and the bearing walls caption in this form each decide separately whether to say "width of join" or "width of openings". The rule is the same in both places, but it is written twice, once in a helper and once inline. That makes it easy for the two captions to drift apart when the rule changes. The wanted outcome is a single place that holds the caption rule and serves both wall kinds. The captions each one shows must stay exactly as they are now.

Right now the non-bearing walls caption property calls a private helper, `GetWidthCaption`, marked NoInlining. That helper starts from the localized "globalCaptionWidthOfOpenings" string and switches to "globalCaptionWidthOfJoin" only when `currentRanges` is non-null and `currentRanges.NonBearingWalls.OpeningToOpeningJoinType` passes `OpeningOpeningJoinTypeUtils.IsValidOpeningJoinType`. The structural frame hosts (bearing walls) caption does the same check inline with a ternary on `currentRanges.BearingWalls`. The helper's own comment admits the bearing caption "makes the same check", so the rule lives in two places.

I'll let the helper take a selector from `OpeningConfigurationRanges` to `ConfigurationRanges`. Each property then passes either `ranges => ranges.NonBearingWalls` or `ranges => ranges.BearingWalls`. I could pass a bool flag instead, but that would hide which member is read. I could also pass the walls' ranges object directly, but `currentRanges` can be null, and the caller would then have to guard against that. With a selector, the null check stays in one spot, and the selector runs only after `currentRanges` is known to be non-null. The property type is probably `ConfigurationRanges`, since both members expose `OpeningToOpeningJoinType`, but I should confirm that. `Func` also needs `System` to be imported, which I'll check. The comment should describe the rule generically.

The behaviour should not change. The null case still gives the openings caption for both properties, and the valid-join case gives the join caption. A test should cover each wall kind in three cases: null ranges, an invalid join type and a valid join type. It should also confirm that the bearing caption reads BearingWalls and not NonBearingWalls when the two differ.